When a document card fails to build because a company lookup failed, the corrected XML is still written back over the source file before the upload aborts. A retry then reads that broken corrected version. A failed card should leave the source file untouched.

Today, in the correction branch, the signer nodes can be refilled from certificate data. Then Xdoc is saved to FullFileName and fileContent.Content is read back from that file. Only after all that do we check _correctCard and throw "Ошибка при формировании карточки документа". As the comment says, _correctCard goes false when a company lookup fails without an "ER-" error. By the time we throw, the source file has already been overwritten with a half-corrected card. Since a retry reads the saved version, the retry starts from bad data and not from the original.

I want the same throw placed right before Xdoc.Save, so a failed card never reaches the disk. Simply moving the existing check wouldn't do, because it also covers the path where no correction happens. So I keep it and update its comment. A test should set up a lookup failure with no "ER-" error, check that the exception is thrown, and check that the file bytes are unchanged afterwards.